A consult referral must be marked as received (is_save = 1) only once its diagnoses have been saved on the server. If the diagnoses fail to save, it should stay unreceived and be retried on the next sync. Otherwise diagnoses are lost silently. No test pins this down today.

The sync reads consults from referout_consult on the client, together with their rows in referout_diag, and writes them to the server, with the diagnoses going into referout_reply_diag. It then flags the client row with is_save = 1. If that flag is set even when only part of the work succeeds, the failed diagnosis rows are never sent again. I still need to check whether the sync already ties the flag to the diagnosis write or sets it once the consult row lands. Either way, a regression test is the thing to add so the behaviour stays fixed.

To force the failure without mocks, I rename referout_reply_diag on the server to referout_reply_diag_off for one SyncNow call. I rename it back in a finally block so other tests are not affected. The test checks that no consult is flagged after the failed sync. It then syncs again and checks that exactly one diagnosis exists for '22222000011' and that the consult is now flagged. That second part shows the retry actually recovers the data.